The test for an unreadable current date checks the calendar header against the machine's clock read directly in the test. If the page under test takes "today" from a different or controllable source, the assertion can disagree with it, for example at midnight. The test's expected date should come from the same notion of today that the test harness uses.

Right now UnreadableCurrentDateStartsTodayAndMissingKeyGivesNothing builds its expected header text with Date.Today.ToString("dddd, dd MMM yyyy", CultureInfo.InvariantCulture). It then checks that this text appears after the first closing th in the grid returned for TH1 when the date passed in, "2026-12-31", cannot be read. That ties the expectation to the real clock. If the harness fixes or pins the date, or the run crosses midnight, the test can fail while the page is correct. The fix is to ask the test helper for today's date as a formatted string, so that the expected value and the page under test share one source of today. That is probably a shared helper on Browser that takes the format string.

I keep the format exactly "dddd, dd MMM yyyy", and the helper has to format with the invariant culture so weekday and month names stay in English. The helper is probably new and still needs writing on Browser, and other tests that read Date.Today may need the same change. The second assertion, that LoadCalendarView gives an empty string when the key is missing, is left as it is.